The authorization-code ledger has no starting block when the backend comes up. Uploading and activating codes depends on a chain that already has its first block. The app should create that block on startup, or check it if it already exists, so the ledger is usable from the first request.

At startup the app opens a service scope, resolves DefaultDbContext and runs CreateDatabaseAndSeed, then moves on to authentication middleware. Nothing prepares the auth-code ledger. Uploads append blocks ordered by BlockIndex, so without a genesis block the first real block has no predecessor. I could create the genesis lazily on the first upload. But two concurrent first uploads could race. A damaged existing chain would also only surface mid-request.

So I'll call the ledger service's InitializeAsync in the same scope, right after seeding, so the tables exist first. The method should be idempotent: it writes the genesis only when the chain is empty and otherwise only verifies it. Restarts must not duplicate it. The service probably still needs to be registered for DI so it can be resolved from the scope. Top-level await is fine here. A test should pin down that after upload the latest block holds the new serials and their state is ISSUED. It should also check that repeated startups leave a single genesis block.